Path.Ancestors() lists the root path "/" twice when the walk up through Parent() already reaches it. For "/search/list" it yields "/search", "/", "/" and not "/search", "/". Callers expect each ancestor exactly once, with the root last, so the root should appear only once.

Ancestors() walks up through Parent(), adding each parent to the list. After the loop it always appends Root, and the comment there admits that Root ends up in the list a second time whenever the loop has already reached it. For any path whose chain of parents ends at "/", the root therefore appears twice. I can't simply drop the final append. The loop may stop without reaching Root in some cases, and the trailing Add is probably there to cover those. So I'll keep it and make it conditional: append Root only if the list does not already contain it. The list is short, so a Contains check costs nothing.

The edge cases are a path one level below the root and the root's own ancestors, and both still need a look. The panel test should pin down both orders: "/search/list" gives "/search", "/", and its Parent() gives just "/". It can also check that Path.ToString() is unchanged.